The project fails to compile partly because of the reach check in `Pickupable`. The branch that tests whether the raycast hit this object's grandparent casts that grandparent's GameObject to Component, which is not a valid conversion. The file needs to build so the pickup interaction works again.

In its hit test, `Pickupable` compares `hitObject` against its own gameObject and against the gameObject of `transform.parent.parent`. The second operand is wrapped so that the grandparent Transform is cast to Component, `.gameObject` is taken, and that GameObject is then cast to Component again. A GameObject is not a Component, so the compiler rejects that last cast. Even if it were accepted, the comparison would be against the wrong kind of object. I'll drop the outer cast, so the comparison is GameObject to GameObject, as on the left side of the `||`.

This matches the pattern in `DisposableWorldItemUse`, which compares against `gameObject.transform.parent.parent.gameObject` directly. The other files being retyped from Component to concrete types are probably part of the same build cleanup.

The rest of the check stays as it is. The object still needs a parent and a grandparent, and a distance equal to `range` still counts as in reach. A test should show two things. A hit on the grandparent within range is accepted. A hit on the grandparent just beyond range is rejected.